When scanning a PDF invoice for a Dutch VAT number, the second pass can still pick up our own VAT number if it appears with dots (for example, "NL123.456.789.B01"). The first pass already ignores it. Both passes should recognise our own number however it is formatted, so the supplier's number is captured instead.

In the second pass, when `matchNetherlanAsString` succeeds, the match is rejected only if it equals `KingConfiguration.OwnVATID` exactly, or if `OwnVATID` contains the match with spaces stripped. The dots are never stripped. A match written as "NL123.456.789.B01" fails both checks whenever `OwnVATID` is stored without dots, so our own number ends up in `invoice.VATNumber`. The existing comment says this pass differs from the first one, which removes dots before comparing.

I'll normalise both sides of the equality by removing dots and spaces, and strip dots from the match in the `Contains` check as well, so this pass behaves like the first. The stored `invoice.VATNumber` keeps its current form, with spaces removed and dots kept. A test should check that a dotted, spaced or plain own number is skipped in this pass whether `OwnVATID` is configured with or without dots. It should also check that a different NL number is still captured.